The ReelVegas jackpot test is named "pays what the label showed", but it never reads the labels. It waits for the type-6 label to reach a fixed "300,000" and compares the payout with a hard-coded list of pool starts. If the jackpot settings change, it breaks or checks the wrong thing, and it says nothing about labels 1 to 5. This file also keeps its own copies of reel-reading and label-reading helpers that other machine test files repeat. The test should compare the payout and the restarted label with what the game actually displayed, and rely on the common test helpers.

Today `AReelVegasJackpotStopsItsBonusReelOnTheLevelAndPaysWhatTheLabelShowed` reaches the jackpot labels through reflection on `NumberStepReelVegasJackpotValueTextList`. It waits until `NumberText(labels[6]).text == "300,000"` and then asserts that the win equals `{ 4000, 10000, 40000, 100000, 160000, 300000 }[type - 1] + 2`. The claim "what the label showed" is only true if those constants match the configured pool starts. Waiting on one label also does not tell me that the label for the type that actually hits has finished counting. The test is tied to the configuration, not to the screen.

I want to read every label instead. Skipping index 0 of the list gives types 1 to 6 as `texts[0..5]`. I wait until all six agree with the pools the client holds, `SlotJackpotManager.WickedJackpotCurInfo.jackpot_list[k]` formatted "N0", and that info has to be non-null before the condition can be evaluated. That covers both the startup case, where the jackpot info has not arrived yet, and the case where the number steps are still animating. Once they have settled, I parse the texts back to longs with `NumberStyles.AllowThousands` and assert `shown[type - 1] + 2`. The +2 is still this bet's share at bet 200 with multiple 1, as the comment says.

I considered comparing against `server.Jackpots[22]` before the spin instead. That would test the server against itself and skip the client entirely, which is the part the test's name is about. Keeping one fixed target string but making it computed was also an option, but it would still watch only one label. Matching the labels to the client's own jackpot list is both independent of configuration and a check on what the player sees. The later assertion that the label restarts where the pool does should then read `texts[type - 1]` rather than indexing `labels[type]` again, so both checks use the same mapping.

The local `Reels()` and `NumberText` helpers are duplicates. `Reels()` should come from `SlotMachineTests` through the existing `using static`, and `NumberText` from `SlotFeatureTests`. With `NumberText` gone, nothing here needs `UnityEngine` directly, so that using goes. The ReelVegas free-spin test's `SlotMachineTests.Enter(22)` can become a plain `Enter(22)` for consistency.

The other machine files need the same cleanup. The GoldDiggin chips file has its own seeded `Enter` with a `newPlayer` hook, so the shared `Enter` probably needs an overload that takes the machine id, a seed and the optional player setup. Those copies of `Reels()` do not all agree on orientation. One returns rows top first, while this file's version returns reels with their top row first. Any caller indexing by row has to be flipped to reel-major, and each such call site needs a look. `SlotFeatureTests.NumberText`, and the pool-start helper GoldDiggin will use, have to exist and be visible to these classes.

What the test should pin down: the bonus reel stops `16 + type` in its middle row. The win equals that type's label value before the spin plus 2. Chips move by minus 200, plus `win_sum`, plus the jackpot. The win view shows the won amount. Afterwards, the label of that type shows the server's restarted pool, and the zone's chips agree with the server. None of these should depend on a literal pool value.